In the map screen controller, several lines carry clutter that makes them harder to read than they need to be. The digit helpers wrap an int-only expression in a redundant int cast, and the volume icon setup keeps a one-use local variable. A related redundant base qualifier on a coroutine call exists elsewhere. The wanted outcome is the same code without this noise and with identical behaviour.

In DispNumber and DispTimeNumber, score and kurai are both ints, so score / kurai % 10 is already integer arithmetic. The (int) cast around it does nothing, and dropping it leaves num, and the sprites index it produces, unchanged. In VolumeCtr, volrecCnt is read from PlayerPrefs.GetInt("setVolume") and used only once, to index VolumeImg. Reading the preference directly in the indexer removes the temporary without changing what is looked up.

I am keeping the comment that says setVolume has to be 0 or 1, because that constraint still holds. I am not adding a clamp or a default here, so out-of-range values behave exactly as they do today. In the controller that shows the minus marker, base.StartCoroutine("ObjDestroy") can lose its base qualifier. StartCoroutine is probably not overridden there, which would make the call resolve to the same method, but I should check that before relying on it. No new test is really needed. Any existing checks that digit sprites and the volume icon come out as before should keep passing, since this is purely cleanup.